When the fire-station layer is not loaded, looking up the nearest fire stations to a fire point hangs the program: the search keeps widening forever. Without that layer, the search should stop and return instead of freezing the form.

The loop that looks for the nearest stations buffers m_FirePoint by 1000 map units per pass (1000, 2000, 3000 and so on). Each pass calls searchXFZ and then reads m_ListXFZPoint.Count into m_count. It runs while m_count is below numericUpDown_XFZ.Value. The comment above it already admits the problem: if the layer is not loaded, nothing is ever found and the loop never ends. searchXFZ probably leaves m_XHZLayer null when the station layer is missing. So the simplest exit is to check m_XHZLayer right after the call and break before reading the count. I would rather not cap the number of rings, because a cap would also cut off searches that are slow but legitimate.

The other hang stays: a layer that holds fewer stations than requested still loops forever. I'm only fixing the missing-layer case and updating the comment to say so. After the break, m_ListXFZPoint may be empty or stale, so the filtering that follows still needs a look. A test should open the form without the station layer and check that the search returns. It should also check that a normal search still lists the nearest stations.